Adding an edit band to a loaded SLM record changes the original record's meta information in place. The modified record and the original end up as the same object. The original should stay untouched, and the added bands should exist only on a separate modified record.

Right now the view model's band-adding handler adds the band straight to SlmRecord.MetaRec.EditBandBlock and sets IsModified on it. It then points ModifiedSlmRecord at that same SlmRecord. Nothing separates "original" from "modified", so the source record's metadata is altered. When MetaRec is null, the band is silently dropped. I want a copy of SlmRecord that shares the heavy record data but owns its MetaRecord. MemberwiseClone handles the sharing. I then build a fresh MetaRecord that reuses the same GeneralBlock and re-adds every existing EditBandInfo from the original's EditBands, so new bands only land in the copy.

A null MetaRec falls back to an empty enumeration. The handler creates the copy once, the first time ModifiedSlmRecord is null, and later bands pile onto it. It is a shallow copy, so the band objects and GeneralBlock stay shared. A test should add a band and check that the original's EditBands count is unchanged while the copy gains the band, including when MetaRec is null. The RMS/Peak series order in the chart changes separately.